The lobby readiness check never reports the lobby as idle on days when the shop's daily grow package popup opens over it, so automation waits forever. That popup should be dismissed on the way in, just like the lobby's other entry notices, so the lobby counts as idle.

Right now LobbyIdle returns false if the scene isn't lobby_main or LobbyMainNew.instance is null. If a Popup is open, it clicks cancelButton when that is active and okButton otherwise, then returns false so the next poll re-checks. Only after that does it look at the state machine. The grow package popup isn't a PopupUI, so nothing ever closes it and the caller sits behind it. It probably appears only once the shop's tables have loaded, so it can turn up a few polls after the lobby looks settled.

I'm adding a second branch after the Popup check that uses the same click-and-return-false pattern. If ShopBuyMissionPopup(Clone)/closeButton is active, it clicks that button. Keying on the button being active means nothing happens on days without the popup. Returning false lets the popup tear down before the state machine is checked. I also need to update the doc comment. A test should cover a lobby both with and without the popup.